The process lookup helpers return tuples whose element names, pid and name, are lowercase. Elsewhere the project uses PascalCase tuple element names. Callers read these results, so the names should be made consistent with the project's public naming convention, and nothing about behaviour should change.

FindVoiceApp and FindProcessByName in GameProcessTracker both return a nullable tuple named (uint pid, string name). Those element names are the public surface callers see, so they read as result.Value.pid. That clashes with the PascalCase used for public members, and probably with other tuples in the codebase. The fix is to rename only the elements to Pid and Name in both signatures. I don't want to introduce a record or a new struct, because these are small local results and a new type would be more churn than the problem warrants.

Tuple element names exist only at compile time, so the runtime shape stays the same. Any caller that uses the old lowercase names will fail to compile, though, so I have to find every use of .pid and .name on these results and update it. Callers that deconstruct the tuple positionally are unaffected. Since behaviour doesn't change, the build is the real check. An existing lookup test that asserts on the returned name should just keep passing.